When an NF-e 3.10 is for a final consumer in another state who is not a taxpayer, any item whose CFOP starts with 6 or 2 gets an interstate destination-ICMS block. A note that also carries a service item with an interstate CFOP but no ICMS row fails, because that block reads its values from an ICMS row that does not exist. Such notes must generate normally: the block should appear only for items that actually have ICMS data. The totals and the other items must stay correct, and all five 3.10 sending generators must behave the same way.

Each of the 3.10 generators has the same nested check. The outer check tests whether `consumidor_final` is "S", whether `uf_destinatario` differs from `uf_emitente`, and whether `indIEDest` is "9". Inside it, the code looks at the first character of the current line's `cod_cfop`. If it is "6" or "2", it appends `<ICMSUFDest>` and fills `vBCUFDest` and the rest from element 0 of the ICMS list. Nothing checks that this list has an element. A service line with CFOP 6933 and no ICMS row therefore probably indexes an empty list and throws, and the whole file is lost. The ICMS list is probably the set of rows for the current item, because the comments say the block reuses "the first ICMS row used above". I still need to confirm how each generator fills it.

The smallest fix that matches the intent is to extend the inner condition in each generator so the block is written only when the ICMS list has a row. That is a `Count > 0` test placed ahead of the CFOP-prefix test. I prefer this to adding a default row or writing zeroed values. A line with no ICMS has nothing to report in this group, and inventing zeros would put a misleading group in the XML. The five generators are separate copies with different variable names (`xLstIcms`, `lstIcms`, `icmsCollection`, `senderIcmsCst`, `lst_icms`), so each one gets the same guard by hand.

Edge cases follow from that rule. An item with an interstate CFOP and an ICMS row still gets its block with the values from that row. An item with no ICMS row gets no block, even with a 6xxx CFOP. The header total `vICMSUFDest` in `ICMSTot` comes from the header, so it should not change.

The test should build note 123 as a non-taxpayer final consumer. Line 1 uses 6102 with an ICMS row carrying `vBCUFDest` 300 and `vICMSUFDest` 9. Line 2 uses 6933, and its ICMS row is removed. The test then runs the string-returning `GerarArquivosEnvioNFEIndividual_V3_1`, both file-writing overloads, and both `_ComRecibo` variants. For every document it should check four things: there is exactly one `ICMSUFDest`, that block sits under the `det` whose `nItem` is "1", its base reads "300.00", and the `ICMSTot` total reads "9.00". It should also check that the second CFOP is still "6933", which shows the service item was written. Collecting the documents needs `System.Collections.Generic`.